Opening a serial port that does not exist throws, which is fine. But unchecking the port box afterwards fails, so the box stays checked and still reads as open. Unchecking a port that never opened should simply leave the box unchecked and labelled "Puerto Cerrado".

When the box is unchecked, Checked() disables the timer and then calls Puerto.DiscardInBuffer() and Puerto.DiscardOutBuffer() before cierra_puerto. If the earlier open failed, for example with a name like "/dev/noexiste", the port is not open. The discard calls then probably throw. The catch path re-checks the box so the UI reads open, which is the wrong result here, and it probably shows a message box too. I plan to guard the two discards with Puerto.IsOpen. I prefer that to catching the specific exception because the flush only makes sense on an open port. Closing still runs through cierra_puerto, and I need to check that it tolerates a port that is already closed. I also need to update the doc comment to say that only an open port gets flushed.

The test should open a VentanaUsuario, set cmbPuertos to a port that does not exist, and assert that checking the box throws. It should then uncheck the box and assert that Checked is false and the text is "Puerto Cerrado". A modal message box would hang the run, so an Application.Idle handler closes any modal forms and lets the assertions fail instead.